When the 33-second timer runs out on the chain mode's word prompts, the server gets its default answer (an empty word, or a rejected suggestion), but the prompt itself stays open with its text still showing. The prompt should close on timeout the same way it does when the player clicks OK.

Today, in both places where ChainDGPlayer activates the Timer for TypeWordPrompt and AcceptWordPrompt, the timeout callback skips the prompt. It calls ReceiveWordPromptWord(string.Empty) or ReceiveWordAccept(false) directly. The server does get an answer, but nothing tells the prompt to close, so its PromptText stays active after time is up. Closing the prompt by hand inside those lambdas would copy the prompt's own teardown. Instead, I want the timeout to go through the prompt's cancel path, which closes it. Cancel should then hand back an empty word or a rejection through the prompt's normal callback, so the server still always gets exactly one answer. I still need to check that Cancel reports the right default and cannot fire twice if OK and the timer race.

A test should let the accept prompt time out without clicking OK. It should then assert that AcceptWordPrompt's text is inactive. It should also assert that the word proposed for the local player was rejected, the same as a word rejected by another player.